The trades grid in the throttle orders control does not stretch to fill its available width. Its columns keep fixed or default widths, which leaves empty space or cramped columns when the control is resized. The columns should share the grid's width proportionally, with the Trade checkbox column staying comparatively narrow.

Right now grdTrades adds a Trade checkbox column with a fixed Width of 45. It then adds Symbol, Side, Quantity, Last and Funds through Columns.Add with default sizing. Nothing tells the grid to distribute width, so when the control grows there is dead space on the right, and when it shrinks the columns do not adapt. I set AutoSizeColumnsMode to Fill on the grid so every column takes a share of the client width. Fill mode sizes columns by FillWeight rather than Width, so a fixed Width on the checkbox column would be overridden anyway.

I therefore drop the Width and give the Trade column a FillWeight of 40. The text columns keep the default weight, probably 100, so the checkbox stays narrower than the others. I could set per-column AutoSizeMode instead, but a grid-wide Fill is simpler and covers columns added later. One edge case is a very narrow control, where MinimumWidth still applies and the columns may get cramped. I still need to check whether any other code sets column widths afterwards and would fight the fill mode. A check should confirm that the columns span the full grid width after a resize and that Trade is narrower than Symbol.